The region model's query for whether a region tier is bought is spelled `GetIsRegionTierPuchased`, with a letter missing. The typo spreads to every caller and makes the method hard to find by search. The method should be spelled correctly everywhere it is used.

`GetIsRegionTierPuchased(int tier)` on the region model returns `_IsRegionTierPurchased[tier]`. The backing field and the save field `IsRegionTierPurchased` are already spelled right, so only the method name is wrong. Anyone searching for "Purchased" misses this method. I fix the spelling in the name itself and do not add a correctly spelled alias next to the old one. That would leave two names for one thing, and the old one would keep spreading. The method's behaviour does not change, including that an out-of-range tier throws.

Every caller has to move in the same step or the build breaks. The problem-check loop, the save writer, the node-unlock pass and the view's region setup and price refresh all call it, and so do the region-purchase test in another test file and the reset test in this file. The interface the model implements probably declares the same name, so I need to check it as well. No new test is needed. The existing assertions (tier 1 bought before the reset, not bought after it) already pin the behaviour once they compile against the new name.